The borderless form classes are hard to read and maintain. Window-button and resize-grip images are referred to by numeric resource names such as _20, _22 and _24, so nobody can tell which one is maximise, restore or close-hover without opening the resource class. Caption dragging is started with a bare 161 and 2 in some forms and a named constant in others, and the SendMessage calls are padded with casts. The wanted outcome is descriptive resource names and consistent named Windows constants in every form, with behaviour unchanged.

This form handles its own chrome. A left-button mouse move over the title area calls FormStyleAPI.ReleaseCapture and then sends WM_NCLBUTTONDOWN with FormStyleAPI.HT_CAPTION to the form's Handle, so Windows starts a caption drag. The resize picture box, when IsResize is set and the left button is held, sends WM_SYSCOMMAND with SC_SIZE + WMSZ_BOTTOMRIGHT and then clears IsResize. The maximise toggle swaps the button image between BoxResource._20 and _22. The close button swaps between _24 and _23 on hover, and the resize grip uses _26. Every one of these names tells the reader nothing.

The naming comes from the resource holder itself. Its members are called _12_gray, _13_gray, _20 through _24 and _26, and only the Chinese summary comments say what each image is: maximise, minimise, restore, close, close on hover, resize. I am giving the fields names taken from those comments: UserLoggedOut, UserLoggedIn, Maximize, Minimize, Restore, Close, CloseHover and ResizeGrip. The comments stay as they are. Renaming the fields, rather than adding wrapper properties or mapping comments at each call site, keeps one source of truth. It also makes the compiler flag every caller that still uses an old name.

The Windows messages are the second problem. Sibling forms send the literal 161 and 2 instead of WM_NCLBUTTONDOWN and the caption hit-test value. They also cast WM_SYSCOMMAND, SC_SIZE and WMSZ_BOTTOMRIGHT to int at the call site. This form uses the named HT_CAPTION, but it wraps Handle in an (IntPtr) cast that does nothing, since Handle is already an IntPtr. I want every form to call SendMessage the same way, with named constants and no casts. I will also rename HT_CAPTION to HTCAPTION so it matches the Win32 spelling the other constants already follow. That means FormStyleAPI itself changes. Its constants probably need types that fit SendMessage's parameters directly, so the int casts are no longer needed. I still have to check that declaration and confirm that the SC_SIZE + WMSZ_BOTTOMRIGHT sum still type-checks against the wParam parameter.

The behaviour must stay identical, so the image swap has to stay exact. When a maximised form goes back to Normal, the button shows Maximize (formerly _20), which is also the image the button is created with. When it goes to Maximized, including from Minimized through the else branch, it shows Restore (formerly _22). Minimize replaces _21 at button creation. The close button is created with CloseHover (formerly _24) on a red background, and mouse enter and leave swap between CloseHover and Close as _24 and _23 did. Each old name maps to exactly one new name, and I am not changing any of those choices here.

The other changes follow from the renames. Each sibling form with the same ControlMouseMove, FormStateMaxClick, BtnClose hover handlers, AddResizeImage and resize handler needs the same renames. Their comments mention "message 161 with wParam 2" and the image names _20 and _22, so those comments must be updated too or they will point at names that no longer exist. Code elsewhere that uses the user icons _12_gray and _13_gray also has to switch to the new names. The build will find any I miss.

A test should pin down the mapping rather than the pixels. The placeholder images come from Blank and are identical apart from size, so comparing pixels proves nothing. Instead, after toggling the maximise button twice, its Image should reference BoxResource.Restore and then BoxResource.Maximize. The close button's image should move between CloseHover and Close on enter and leave, and the resize grip's picture box should hold ResizeGrip. For the constants, a small check that WM_NCLBUTTONDOWN is 161 and HTCAPTION is 2 confirms that replacing the literals changed nothing.